The elastic-removal code in the tooth chart still has comments with tracker-style tags ("CME-007 (1/2)", "_6186 CME-007 (2/2)") that mean nothing to readers. Drop those tags and keep the useful explanation, so the comments read cleanly.

When the chart type changes, this code finds every tooth whose Type matches invalidType. That is Adult for a PrimaryOnly chart and Primary otherwise. For each such tooth it walks Elastics backwards and handles entries whose Tooth1 or Tooth2 equals the tooth's Id. The explanatory comment above the loop is worth keeping: the new tooth chart needs the elastic storage removed when the teeth option changes. The "CME-007 (1/2)" prefix and the "_6186 CME-007 (2/2)" marker inside the loop are opaque references a reader can't act on.

I'll strip the tag from the first comment and delete the second comment entirely, keeping the explanatory sentence. This is a comment-only edit, so behaviour doesn't change. The loop, the backwards index over Elastics.Count, and the Tooth1/Tooth2 match all stay as they are, and no test is needed. It's worth checking whether the same tag appears elsewhere in the project so the cleanup is consistent.